The v1 controller service still sends controller updates straight to the old Vridge controller object. The v3 service and the phone's controllers already go through the tracking router. v1 clients should feed the same controller path as everything else, so that all controller input is handled in one place. The v1 service should also report its local address as it starts.

Right now the v1 ControllerService hands each incoming controller state to Server.Vridge.Controller.UpdateControllerData. It passes the id, status, orientation matrix and button state. The v3 service now goes through Server.Vridge.Router.Tracking.Controllers, so v1 is the odd one out. I'll route v1 through the same IControllerRouter. I'll use the matrix overload, because v1 messages only carry an OrientationMatrix. v1 supplies no velocity, acceleration or suggested hand, so I pass null for velocity and acceleration, HeadRelation.Unrelated, and default for the hand. That needs the v3 Controller messages namespace imported. I don't want to invent a relation to the head that the old protocol never stated. I still need to check how the router treats a default hand value.

The constructor sets EndpointAddress and starts TCP. It should also fill LocalAddress with the same tcp://localhost:Port string, probably so the base class has a local address to use. A test can use a stub router that implements IControllerRouter. It should check that a v1 controller request reaches that router with the ids, the matrix and the buttons unchanged, and with Unrelated as the head relation.